A few private member names in the TestPage component are misspelled: the chart axis formatter method has a tripled "t" ("Formattter"), the weather-forecast mail field says "Adress", and the flag for the left content panel says "Visilble". These typos make the code harder to search and read, and they look sloppy in a page meant as a reference. Please correct the spellings everywhere they are used in the class. Rendering and behaviour must stay exactly as they are: the same formatter output, the same toggle behaviour, and the same component attributes.

TestPage is a hand-written component with its own BuildRenderTree. It holds a private method, ComplexBasedChartAxisFormattter, which wraps an axis value as "($value)". BuildRenderTree wraps it in a Func<object, string> and passes it as the "AxisFormatter" attribute to two chart components, at sequence 6 for one and 7 for the other. There is also a string field, weatherForecastMailAdress, initialised to string.Empty, and a bool, leftContentVisilble, which starts true. ToggleLeft flips it, and BuildRenderTree checks it to choose between two grids at sequences 45 and 46.

The only problem is spelling. All three names are private, so the rename stays inside this class. No public surface changes, and nothing outside the class can bind to these names. I rename the formatter to ComplexBasedChartAxisFormatter, the field to weatherForecastMailAddress, and the flag to leftContentVisible, then update every reference: both delegate constructions, ToggleLeft, and the if in BuildRenderTree. A plain IDE rename would do the same work. The point is to catch every use, because a missed reference breaks the build.

The attribute names passed to AddAttribute, such as "AxisFormatter", are strings read by the child components, and they stay as they are. The sequence numbers also stay the same, so the diffing behaviour described in the comment about grids 45 and 46 is unaffected. The mail field has no uses in the parts of the class I am editing. I should still search the class, including any partial-class parts, for other references before renaming. Because this class builds its render tree by hand, there is probably no markup file referring to these names. A search of the project for the old spellings is a cheap check anyway.

Since behaviour does not change, a compile that succeeds is the main check. If tests exist, they should still pass unchanged. One test should confirm that the axis formatter still returns "($10)" for the value 10. Another should confirm that calling ToggleLeft switches which grid renders and that a second call switches it back.